The puzzle board generation and path-refresh code is hard to follow because several local names mislead the reader. In Refresh, the flag called enableBg actually decides whether the path is drawn, and the one called transient is really "show the background". In GenerateDummyPoint, a local alias hides that dummies go straight into listHole, and the counter name loopCount does not say it numbers the dummies. There are also throwaway temporaries. Please tidy these names and temporaries so the code says what it does, without changing any board layout, hole numbering or rendering.

Right now Refresh walks a path and calls SetRenderInfo on each cell and its predecessor with two booleans. The first, enableBg, starts true and is cleared when a stored path runs through a plain, single-hole NORMAL cell that the current drag path also covers. So it controls whether the stored path is drawn at all, not a background. The second, transient, is true whenever the path being refreshed is not currentPath. The comment says stored paths are "drawn as transient", but what the flag seems to do is turn on the background for stored paths, unlike the line being dragged. I plan to rename them showPath and showBg and reword the comment. The values and the order they are passed to SetRenderInfo stay exactly the same. I still need to check SetRenderInfo's parameter names in Cell so the new local names match what they feed.

Refresh also compares with (object)path != currentPath in two places. I want to drop the cast for readability. That is only harmless if PuzzleData.Path does not overload the equality operators. If it does, the cast was forcing a reference comparison, and removing it would change behaviour. I have to look at that type before I drop the cast.

In GenerateDummyPoint, the local listFlowHole is just another name for listHole. That is confusing, because the same loop also reads cell.listFlowHole, a different list on the cell. I will add to listHole directly. I will also fold the existing note into one comment: dummies are appended after all pair holes, so index-based pair lookups stay within the first 2 × flow-count entries. The counter loopCount becomes dummyIndex. It still increments just before SetData, so the first dummy gets 1, then 2, and so on in cell order, and dummies keep the last FlowColors entry. The other edits in this file are inlining. The cell's local position goes straight from Coordinate.PuzzleToWorld(point). The pair-hole loop indexes map with p.x and p.y instead of copying them into x and y first.

The same kind of cleanup belongs in the nearby files so the style stays consistent. PuzzleToWorld(Point) can drop its explicit float casts, since int converts to float implicitly and still picks the float overload. Cell.SetData can format the name from point directly. In FlowHole, fLength becomes brightness and the label text returns directly. HintCtrl's coin is really an item count. CircularQuene's private field count sits next to the inherited Count and should become maxCount.

Nothing here should change observable behaviour, so a test should check that it stays the same. It should check cell local positions and names such as Cell_x_y. Dummy holes should come after the pair holes in listHole, numbered from 1, with the last palette colour. The flags passed to SetRenderInfo should match for a stored path that crosses the current path on a normal cell, and for the current path itself. The path-equality case needs the most care if Path turns out to override its operators.